Two helpers give wrong results. Asking for the parent folder of a path that ends in a separator, such as "C:\a\", gives back the same folder instead of its parent. When reading a file fails, the reported error is often an unrelated Win32 message, even "operation completed successfully", instead of the real cause. Both should report correctly.

In the parent-path helper, the path is split on Path.DirectorySeparatorChar and then filtered with a Where clause. That clause tests path.Trim() rather than the segment x, so it never removes anything. For "C:\a\" the split ends in an empty segment, and that empty segment is the one dropped, so the caller gets "C:\a" back rather than "C:". I will trim trailing separators before splitting and drop the pointless filter. Then "C:\a\" and "C:\a" both lose "a". I only use TrimEnd, so a leading root or "\\" prefix stays as it is. Input such as "C:\" trims to "C:" and reaches the existing single-segment check, which returns null.

In the read helper, the catch block replaces ex with a new Exception carrying the message of a new Win32Exception built from Marshal.GetLastWin32Error(). That code can belong to an earlier call, and when it is 0 the message is the success text. A managed exception from the read carries its own cause, so I will simply hand back ex. Tests should check that "C:\a\" and "C:\a" give the same parent, and that a failed read of a missing file gives the original exception type and message.